When a user asks to go to the configuration errors, the application switches to the hardware tab and then stops. The error list does not open, so the user still has to find the errors node and click it. Navigating to config errors should actually bring up the errors, exactly as clicking the tree's Errors node does.

Today NavigateToConfigErrorWindow sets hardwareTab.IsSelected to true and does nothing else, so nothing in the hardware tree changes and the module editor keeps whatever it had before. Selecting a tree item makes the tree publish it to the module editor, so the simplest route is to select the right item in the tree's view model rather than inventing a separate path to the error view. That keeps one code path for showing errors, whether the user clicks or we navigate.

I reach the items through hardwareTreeView.Presenter.HardwareTreeViewModel.Items and pick the first one whose Type is ModuleHardwareTreeItemType.Ecb, then set IsSelected. I still need to check that selecting that item really shows the errors and not some other editor. First() throws if no such item exists, so I need to confirm the tree always has one. A test should check that calling the method selects that item and that the module editor then shows the errors.